When a tool-settings request times out, the check that should fail the step can pass if an earlier request succeeded, because it reads a stale success result. A timed-out request should always count as a failure, so the step never continues on an old reply.

Before sending, the code clears m_bToolSettingsLoaded so a leftover reply is not taken as this request's. It then sends on its own task and polls while the event handler sets the shared flags. Afterwards it returns false if m_bToolSettingsResultOK is false. On a timeout the handler never runs, so m_bToolSettingsResultOK keeps whatever the last request left in it. If that was true, this check passes even though no reply came. The existing comment admits this and says only the tool's result code ends this step.

The simplest fix is to clear m_bToolSettingsResultOK next to m_bToolSettingsLoaded before the send. A timeout then leaves it false and the step returns false. I prefer this to adding an arrival check in this step, because it also keeps the result flag from carrying over between requests. The later steps still check the arrival flag, so they are unchanged. The comment needs rewording to match. A test should run a successful request, then one that times out, and expect false.